In the in-app purchasing code that starts content downloads, a local variable is named `matchingFreeProduct`. It actually holds the first product matching the identifier whose content has not been downloaded, and that product need not be free. The misleading name should be replaced so readers are not misled about which products qualify.

The method flattens `availableProductCategories` into their products. It picks the first one whose `ProductIdentifier` equals `productIdentifier` and whose `WasContentDownloaded` is false. If one exists, it looks through `DefaultQueue.Transactions` for a download belonging to that product. The comment above already says only undownloaded products are started. The variable's name, `matchingFreeProduct`, says "free", and nothing in the filter checks price. A reader could easily assume paid products are skipped, or be tempted to add a price check to make the code match its name.

The fix is a pure rename to `matchingUndownloadedProduct`, which describes exactly what the predicate selects. I am not changing the filter, because the behaviour already matches the comment. The variable is local, so the only other use to update is the null check right below it. The rename leaves behaviour unchanged, so existing tests covering this download path should pass as they are, and no new test is needed.